The window/door edit panel has two faults. Hiding it throws a null reference when no window or door is being edited. The slider maximum for stretching can also grow past a limit that was already set. The panel should hide cleanly and keep the tightest slider limit.

In OnHide the panel calls m_EditWinDoor.RemoveObserver(this) unconditionally. The panel can probably be hidden before any window or door has been assigned, and then m_EditWinDoor is null and hiding throws. I want a simple null check around the call and no other restructuring, since nothing else in OnHide depends on it.

In the slider-limit code, when fRightLen minus fMinSize exceeds 0.0001f, fMaxSliderValue is overwritten with fRightLen / fMinSize. That throws away whatever cap earlier logic in the method may have set, so the slider can allow more stretch than the room permits. Taking Mathf.Min of the existing fMaxSliderValue and the new ratio keeps the stricter bound. I should still check what fMaxSliderValue starts at, because it must be large enough that the min does not clamp too early. A test should hide the panel with no edit target and confirm there is no exception. It should also set up a case where an earlier constraint is tighter than fRightLen / fMinSize and confirm that the slider maximum stays at the tighter value.